The logging level for errors is now written as PBLogLevel.LOG_ERROR, in line with the prefixed naming the logger uses, but the Outlook folder and calendar code still logs through the old PBLogLevel.Error name. Those call sites need to use the new name so the project builds and there is one consistent way to write an error level. The logged messages and behaviour should stay exactly as they are.

This file walks Outlook folders and calendar items. Each failure path sits in a catch block that calls Logger.Log with PBLogLevel.Error and a message built from text such as "Unable Enumerate folder " or "Failed to process appointment item. " plus e.Message and, in most of them, the folder name. Those paths cover enumerating all items in a folder, processing each appointment, enumerating the calendar folder and processing a named folder. The error level's name is probably changing to LOG_ERROR in the enum. If so, every reference to the old member stops compiling. I want only the level argument to change. The message strings, the catch and finally structure and the return false after the enumeration failure stay as they are.

I could keep an Error alias in the enum so callers need no edit. That would leave two spellings for one level, and the point is one naming scheme, so I will update the callers instead. The same reference appears in the folder-emptying code and in the appointment-type mapping, where the default case logs "Unknown appointment type " and returns 0. Those change alongside this file. I still need to search the whole project for any remaining PBLogLevel.Error, and probably for other levels that get the same prefix. There is no runtime edge case here, because this is a compile-time rename. The build itself is the main check. Where logging is tested, a test should confirm that a failed folder enumeration still produces an error-level entry with the same message text.